When the program runs as database administrator under Mono, adding rows through the grids fails. In the accessories table editor (the DBAccesoriesItem menu) and in the step grid on the main form, typing a code into the grid's new row and clicking another row throws, so no new entry can be added. The save button on the main form also sits in the wrong place. Clicking a price cell in the step grid is treated as a photo link instead of selecting the row. Adding rows should work the way a user would do it, be saved to the database, and be covered by tests.

The existing test opens the accessories editor, renames one row, deletes another, saves, then changes a price through the main form's `dt` and presses `btnSaveDB`. It never adds a row, and that is the path that breaks under Mono. When an edit in the grid's new row ends, Mono's DataGridView moves on to a fresh new row. It fails unless the pending row in the binding has been committed first. The fix belongs in the forms: on `CellEndEdit` in the new row, call `EndCurrentEdit` on the `BindingContext` for `dt`. This goes both on `DataGridSQL` and on the `ustawienie` grid that goes into `Flow_Parametry`. `DataGridSQL` also sets `Unique` on the id column. That constraint probably fires too early while the new row is still being committed, so I drop it and leave it to the database's key on that column.

The test has to add rows the way a user does. Setting a DataRow directly would skip the grid's new-row handling, which is exactly what is broken. So I write a helper that presses on the `ART_NO` cell of `NewRowIndex` and begins editing. It sets the editing control's text to the code, then presses on the `NAME` cell of row 0 so that the edit ends and the grid moves away. To press, I call the protected `OnMouseDown` and `OnMouseUp` by reflection with a `MouseEventArgs` a couple of pixels inside the cell rectangle. That goes through the grid's own hit-testing rather than setting `CurrentCell`. I use "10.400" in the editor and "10.500" in the step grid. After each save, a COUNT query should return "1".

The click handler `click_DataGridViewBySQLChoose` treats column 4 as the photo link. In the step grid that index can be a different column, such as price. So the check should be whether the hit column is a `DataGridViewLinkColumn`, with the index guarded against -1, and the value should be read from that same column. To test this, I scroll the price column into view with `FirstDisplayedScrollingColumnIndex`. I take its display rectangle for row 0 and assert that `HitTest` at that point reports the price column, so the test really clicks where it means to. Then I invoke the private handler by reflection on the form. The test only needs this to run without throwing, since the handler goes on to choose the row.

Two smaller things fall out of working through this under Mono. The hidden, anchored `btnSaveDB` keeps the position that autoscaling gave it, below the status strip. So once it is made visible I line its `Top` up with `btNext.Top`. The `AddParametr_combo` item "MathTextBoxROHidden " has a trailing space, which probably makes comparisons against the type name fail, so I trim it.

Edge cases: a click outside any cell gives `ColumnIndex` -1, which the guard covers. The new row's end-edit has to commit only when `RowIndex` equals `NewRowIndex`, so normal edits are left alone. The finally block still restores the database from the backup, so the added rows do not leak into other tests.